The instrument control service host only runs properly on Windows. Under Mono, the debug-mode console window handling makes Win32-only calls. Clients there cannot reach the service, because it is offered only over a named pipe, and Mono has no working named-pipe transport. The host also returns and exits at once instead of serving, since waiting on its own process does not block there. The host should start and keep serving on Mono, and clients there should be able to reach the same service contract locally. Behaviour on Windows must stay the same.

Today the host builds one ServiceHost at net.pipe://localhost/ZENLERA/InstrumentControl. It adds an IInstrumentControlService endpoint over a NetNamedPipeBinding with no transport security and a five-minute SendTimeout, plus a metadata behavior and a mex endpoint on the pipe. It then blocks on Process.GetCurrentProcess().WaitForExit(). When enableDebugMode is true, it also calls GetConsoleWindow and related functions to set up the console window icon and title. On Mono each of these breaks something. The console calls are Win32 only. The pipe transport does not work for clients. Waiting on your own process returns immediately, so the host falls out and the process ends.

For the transport, the pipe stays as it is and I add a second base address for net.tcp on 127.0.0.1. Using the loopback address keeps the endpoint local, which matches the intent of the pipe. The port comes from applicationParser.AppSettingsData.InstrumentControlServicePort, which the settings parser now reads, with a default of 8733 in the generated settings JSON. I pass both base addresses to the ServiceHost constructor. I add a NetTcpBinding with SecurityMode.None, mirroring the pipe, and copy the pipe's SendTimeout, so long instrument replies get the same allowance on both transports. The endpoint reuses the inprocessDescriptor, so the TCP address ends in the same "Service" path. I keep metadata on the pipe only: a TCP mex endpoint would need its own port, and mex is mainly for development.

For the blocking wait, Thread.Sleep(Timeout.Infinite) behaves the same on both runtimes, and the host then serves until the process is stopped. The comment about logging still applies, since the process stays alive either way. This needs System.Threading.

For the console block, I add a check that Environment.OSVersion.Platform is PlatformID.Win32NT next to enableDebugMode. On other platforms the process keeps its terminal and skips the icon and title calls, while Windows behaves as before. One edge case needs a look: whatever else sits inside that block beyond the icon handling is now also skipped off Windows. If it does anything debug-specific that is not Win32, that part probably needs moving out. A second edge case: if the port setting is malformed, the parser returns false. I should check what the default value of the port becomes then, because a zero port would make the TCP base address unusable.

Related work elsewhere: the settings file path now uses Path.Combine instead of a backslash, and the executable folder comes from AppDomain.CurrentDomain.BaseDirectory, because under Mono the main module is the runtime. Tests should pin down these points. A client over NetTcpBinding with SecurityMode.None at the configured port can open a duplex channel, call the service, and receive callbacks through a recorder. The pipe endpoint still works on Windows. The host stays up after startup rather than exiting.